Some local variable names in the chunk generator say the wrong thing, and that makes the code hard to follow. The random start position passed to the first chunk's Build is called `wop`, which tells a reader nothing. The spawned gate object is held in a variable named `pMallet`, as if it were a mallet. Rename these so each name describes what it holds. Behaviour must not change.

In the menu setup, the generator picks a random Z in the range the code sets, zero up to 999, and stores it in a vector called `wop`. When `firstChunk` exists, that vector goes to `C_VoxChunkMenu.Build` together with `chunkDimensions` and `m_Scale`. `wop` says nothing about its role, so I'll call it `chunkPos`, because it is the position handed to the chunk build. Further down, the gate is created from `m_pGate`. It is named "Gate", scaled to 600 by 500 by 1, and parented to `gob` so it is destroyed with the chunk. But the local holding it is `pMallet`, probably copied from mallet-spawning code. I'll rename it `pGate` so it matches the prefab and the object name.

These are pure renames of locals, so I need to catch every use inside each scope and nothing else. The object name string, the spawn position, the scale and the parenting all stay exactly as they are. The powerup manager has the same kind of naming problem (`crazycampos` for a rounded value), and it probably gets the same cleanup. No new test is needed beyond making sure the project compiles and the menu chunk and gate still appear as before.